The task executor service, like its sibling task services, should keep depending on the core domain task service. A same-named interface probably now sits closer in scope, so `ITaskService` resolves ambiguously or to the wrong type. The build should compile cleanly, without stale imports.

Today `TaskExecutorService` declares its `_alraNixTaskService` field and constructor parameter as plain `ITaskService`. It relies on the `using AlraNix.Domain.Services` directive to pick the core interface. The class lives in `AlraNix.API.Domain.Services`. If an `ITaskService` is probably also reachable from that enclosing namespace, C# prefers it over a using-imported name. The field would then quietly bind to the wrong interface, or the compiler would fail to resolve the call sites on `_alraNixTaskService`. A namespace alias is one option, but the sibling services (observer, creator, category, executor group, rights) all write out `AlraNix.Domain.Services.ITaskService`. I'll do the same here so the pattern stays uniform and reads clearly.

While I'm in the file, I'll drop the `AlraNix.API.Domain.Extensions` and `AlraNix.API.Domain.Models.Attributes` imports. They are probably unused, though I still need to confirm nothing in the class body needs them. Dependency injection registration should still hand over the core implementation, and that needs a look too. A test should build the service with a mock of the core domain `ITaskService` and check that the constructor accepts it.